In the backup form, choosing an export destination from its drop-down list with the mouse sometimes picks the wrong entry. If the pointer sweeps across the open list while the window is busy and then clicks CD/DVD, the form can keep whatever entry the list had highlighted instead. Under Mono the highlight can move to where the pointer first entered the list, after later moves have already happened. The entry the user clicks should always be the one chosen, because a backup sent to the wrong destination is a real problem. A regression test for this is wanted.

The flat combo box's pop-up list handles a click by working out the item index under the pointer, nSelIndex. It then checks that index against enableItemMask and, on the accepting branch, tells the owning ComboPopUp to raise its selection-changed event and close. What the popup reports afterwards probably comes from the list's SelectedIndex, not from nSelIndex. The click handler never makes the two match. Normally the highlight follows the pointer, so they agree. But when mouse moves queue up while the UI thread is busy, Mono can move the highlight to the point where the pointer came in, after the later moves. The highlight then sits on the top item while the click lands on CD/DVD, and the stale SelectedIndex wins.

The smallest reliable fix is to set SelectedIndex to nSelIndex inside that branch, before RaiseSelectionChanged and Close. The clicked item then becomes the selection whatever the hover tracking did. I could try to make the mouse-move highlighting robust instead, but the ordering comes from the runtime and I can't control it. The click is the authoritative event, so fixing it there is simpler. Disabled items still skip the branch, so setting the index doesn't let them be picked.

The test in the backup-form suite opens DumpForm and clicks the combo's buttonComboBox to open the list. It waits until a ComboPopUp is visible. From there it reads the popup's comboListBox and computes two screen points: one near the top of the list and one in the middle of item 1, which is CD/DVD. It sends both moves inside window.Do, so they arrive while the UI thread is occupied, then clicks. It asserts through reflection that the non-public ExportDestination property becomes EXPORT_DESTINATION.CD_DVD, and on failure the message shows the actual value. A finally block puts the destination back to LOCAL and clears the session list, so later tests start clean.